The fluid editor's numeric field view model has two problems. First, when the selected role changes, the handler stays attached to the old role object and keeps receiving its property change notifications. That is a leak, and the view model reacts to a role that is no longer selected. Second, typing text that cannot be parsed as a number into the value field throws. The user should instead see the field revert to the stored value, with nothing sent to the server.

The constructor attaches OnSelectedRolePropertyChangeEventHandler directly to ClientDataModel.SelectedRole. ResetSelectedRoleEvents does a remove-then-add, but only on whatever SelectedRole is at the moment it runs. By the time the role has changed, that is already the new object, so the previous role keeps its subscription. I need to remember the object I subscribed to. I'll store a closure that detaches from that captured role and call it before subscribing to the current one. I keep the -= before += so a double subscription on the same role is still avoided. I also route the constructor through ResetSelectedRoleEvents so the first subscription is tracked too. If SelectedRole becomes null, the old handler is still detached and nothing new is stored.

For the value edit, GetBaseValue(text) probably parses the text and throws FormatException on invalid input, and nothing catches it. I'll catch only FormatException, raise PropertyChanged for "FloatValue" so the binding re-reads the stored value and the bad text is replaced, and return early without calling UpdateValueOnServer. I won't catch anything broader, because other failures should still surface.

Tests should check three things. After switching roles, a property change on the old role no longer reaches the handler, and one on the new role does exactly once. Invalid text raises a FloatValue notification and makes no server update. Valid text still goes through the existing comparison and update path.